When a vendor is paid by check in the Payments window (EditExp), the next check number is not worked out from the check register. Each new check payment should be offered the number after the branch's highest existing check, and saved in EOPN. Otherwise payments get wrong or repeated check numbers.

The loop steps backwards from the last register entry for the account under the CHECK order. It stops at the first entry whose branch matches GLOnBRANCHNO and takes that entry's check number plus one as nNextCheck. It also stops when the account changes or at BoF. The problem is the field names it asks FIELDGET for: "CR", "BRANCH" and "CHECK". The EOPN structure uses "OCR", "FBRANCH" and "OCHECK", as the test reading OCHECK and the field list with FBRANCH indicate. With the wrong names the account comparison probably never matches, so the scan ends at once and the number is never advanced.

I will only rename the three fields and keep the scan logic, the BoF guard and the break as they are. The structure also needs RECON and CLRDATE fields, since FillChecks relies on them. Table in the test helpers has to become internal so the new test can read EOPN. The test should make two check payments and confirm that EOPN holds 250 with check 1 and 75 with check 2. It should also confirm that the window reopens and that the PBExpense button reads "Payments (2)".